When characters are sold in the character sell screen, the player's gold is never updated from the server's answer. The request also sends only the list of cards, not the gold the client expects in return. After a sale, the displayed gold should equal what the server reports. The screen should also use the same loading indicator and API call style as the newer shop screens.

Right now ExecSellRoutine wraps the sale in a CircleCommunication block. It builds CardSell from a List of ids and waits on api.Wait(). For each sold card it calls CardDrop.Save with the Sales type, then removes the card from PlayerData.Card and from the parties. Gold is never written back, so it stays stale until something else refreshes it. I'll switch to CommonUI.ShowLoadingIndicator plus Call() and polling isDone, matching the new item shop and present box code. CardSell now takes an array of ids and totalGold. After the error check I set PlayerData.Status.Gold from api.result.total_gold, trusting the server's total rather than adding the price locally.

The CardDrop.Save sales record goes away. I should probably check who reads that record. Local changes still happen only after the server confirms, and failures are still thrown to execSell's handler. A test should confirm three things: gold matches total_gold after a sale, nothing changes locally on error, and the sold ids leave both Card and every party.